Callers who want to know how well a spectrum matches a reference spectrum under given match conditions currently have to construct a spectra comparer themselves. They want a single static call that returns the match factor (0 to 100) and also hands back the penalty, 100 minus the match.

Today the class is instance-based. The comparer is built from a reference spectrum and an ISpectraCompareConditions, kept in m_Conditions, and ComputeMatch(spectrum, ref penalty) returns the match value. Code that only needs one comparison has to build a CompareSpectra, call ComputeMatch and then throw the comparer away. I'll add a static convenience method, ComputeSpectraMatchFactor, that does exactly that and passes the penalty through by ref. This fits the existing ComputeMatch signature and does not invent a new result type. I'm not making ComputeMatch itself static, because reusing one comparer against many spectra probably avoids repeating the reference preparation.

The helper adds no behaviour of its own, so derivative settings, wavelength handling and the penalty all come from ComputeMatch. A test should show that the static call returns the same match and penalty as the instance path for the same inputs.